Two user-visible glitches need fixing. First, a client that is not the master hears a random prop's build sound replayed on every network update, because each received state reruns the full transition even when the prop is already shown. Second, when an alert or confirm dialog's button callback opens another dialog (for example a follow-up question), the new dialog disappears at once. The button then hides the dialog after the callback has run. Chained dialogs should stay up with their own callbacks, and a prop already shown should not replay its sound.

For the prop, the `state` setter runs the whole transition every time, with visuals and sound, even when the value is unchanged. `OnPhotonSerializeView`, when reading, assigns the received byte straight to `state`. So each serialize tick on a non-master client replays `sound_Build`. I could make the setter itself skip unchanged values, but its comment says it deliberately runs in full even then, and local callers probably rely on that. So I'll gate only the receive path. I apply the state when it differs from `_state`, or when `propGraphics` is inactive, so a prop that is hidden still gets shown. The read order of state byte then position must stay the same. I'll also update the setter comment.

For the dialogs, the alert and confirm click handlers run the callback first, then clear it, then call `myGameObject.SetActive(false)`. When the callback calls `Show` on the same dialog, the new content and callbacks get set and then hidden. Worse, the handler nulls the fresh callback that `Show` just installed. The fix is to copy the pressed button's callback to a local, clear the field, hide, and only then invoke it. This keeps the existing rules: only the pressed button's callback is cleared, either button hides even without a callback, and a second click cannot rerun the same callback.

For tests, the UI test chains an alert into a second alert, then checks that the second content is on screen and that its callback fires. It does the same for confirm on the confirm path, then on the cancel path taps cancel twice and checks that the chained callback fires and that the dialog is gone afterwards. The prop test leaves the room so it acts as a non-master client. It feeds three Normal-state streams for the already-visible prop and asserts that no AudioSource on the manager object is playing the build clip.